Every job-test class keeps its own copy of a timer that answers the message boxes a job opens and notes their texts. The copies differ in interval and in how they find the box, so behaviour drifts between test classes. A late tick can also touch a box that is already being closed. In this class the private helper should give way to the one shared answer-and-record behaviour that the other job tests use. The tests should still read the box texts into the same list and check them exactly as they do now.

Today this test class has a private shared function, Rispondi, that takes a DialogResult. It starts a Timer with a 300 ms interval. On each tick it walks every modal open form and looks for a non-public instance field called msgbox_text, which is where Mono's message box keeps its text. For each form that has the field, it appends the text to the shared Letti list and sets the form's DialogResult to the given answer. Forms without that field are skipped. The callers either keep the timer in a variable and dispose it later, or wrap the work in a Using block. Several tests clear Letti first and then assert on its contents, for example that opening a missing recent file shows exactly message 1992, or that viewing the survey book shows no box at all.

The same pattern is copied elsewhere. The raster-model tests have their own timer that reads msgbox_text into Avvisi and hands other modal forms to a callback. The draw tests close any form of type MessageBoxForm and record its caption. Each copy picks its own interval and its own way to recognise a box. None of them guards against a timer that fires late and ticks again straight away while the form it just answered is still open. In that case the same box can be answered twice and its text recorded twice. Assertions like Assert.Equal on Letti would then fail for reasons unrelated to the job being tested.

I am moving this into a shared helper module for the job tests. It gets a Rispondi overload that takes the answer, an optional list for the texts and an optional handler for other modal forms. It waits a full interval before the next tick. Here I only need to delete the private function and pass Letti explicitly at each call site: Rispondi(DialogResult.No, Letti), Rispondi(DialogResult.OK, Letti), and so on. Keeping the same name means the call sites read the same, with just the extra argument. The overload still returns the Timer, so the existing "Dim t = …" then "t.Dispose()" pattern and the Using blocks keep working unchanged. I could keep a thin private wrapper that forwards to the shared one with Letti bound. Passing the list explicitly is clearer, though, and matches how the raster tests pass Avvisi.

Letti stays a private shared list in this class, and the tests keep clearing it before the steps they check. Only its comment changes to say the boxes are answered by Rispondi. The note about msgbox_text moves to the shared helper, where the field is now read.

One behavioural difference needs a look. The old helper silently ignored modal forms that were not message boxes. The shared one hands them to its other-form handler, so I need to confirm that with no handler passed it leaves them alone. The survey-book test depends on this: it pairs Rispondi with a separate Guida for frm_leggeFileLibretto, and the two must not both act on that form. The raster and draw classes are being moved onto the same helper at the same time, so their constructors and Esegui/Disegna also change.

The existing assertions pin the behaviour I care about. Opening a nonexistent recent file must leave exactly one entry in Letti, equal to message 1992, with no duplicate from a double tick. Viewing the survey book must leave Letti empty. Closing an unsaved job and answering No must keep the window. The language and measure tests must still get their boxes answered with OK. If any of these starts collecting duplicated texts or hangs on an unanswered box, the shared helper is wrong.